The CAD pay-type rows for IRP pre-paid and OO stored credit carry mistyped codes ("CCIPR" and "CLOSC"). Their labels therefore sit next to codes that do not follow the CI naming of the other CAD rows. Lookups for those payment types miss, so the right description never shows. The codes need correcting.

The table-building routine adds one row per payment type through AddPaymentRow, giving the currency, the code and the description. Every CAD row follows the pattern CI plus three letters: CICRD, CICSH, CIDEC, CIISC, CIOPR. Two rows break it. "IRP PRE-PAID" is keyed as CCIPR, and "OO STORED CREDIT" is keyed as CLOSC, with an L where an I belongs. Anything that looks up a description by pay type will not find CIIPR or CIOSC. It will find the misspelled keys instead, which probably match nothing real.

The fix is to correct the two code strings in place and leave the labels and the row order alone. I don't want to add aliases or keep the old spellings alongside the new ones, because the wrong codes were never valid. It is still worth searching the project for CCIPR or CLOSC in case something relies on them. A test should build the table and check that CIIPR resolves to "IRP PRE-PAID" and CIOSC to "OO STORED CREDIT".